When the host runs its own NetTester load-test bots, they come back to the host as ordinary remote players. Their test AI never runs, and nothing moves them on their own connections. The host should recognise its tester bots and drive them as test bots, with each move sent on that bot's own connection and reaching the host through the room. The online round test should prove that this works.

Right now, when GameServer learns that a player has joined, it always calls createPlayer, even when that player is one of this host's NetTester connections. So the host treats the tester's bot like any remote foe. In BotAI, moveTester drives the local moveSimulator at 20 times the template speed. sendTesterMoveStart is an empty stub. sendMoveStart sends through gameServer, which is the host's own connection and not the tester's. My plan is for GameServer to spot names that start with NetTester.testName, but only when it has a tester, and pass them to createTester with the slot parsed from the name. For those bots, BotAI runs lv2AI, and moveTester sends a real move through tester.sentPacket on testerIndex instead of simulating locally. I'm not using the simulator shortcut for these bots, because the point is to check that the move travels across the network. Probably createBlood also needs to be called for joined players.

In the test I have to set gs.tester so the detection is switched on. The test should assert that the foe's BotAI reports isNetTester. Then it moves the host's tank to x = -600, so the bot heads toward it, and waits until the foe's x drops below 19. That shows the move came back through the room. Finally it puts the tank back so the firing checks that follow still hold.